In LodScript, the loop that builds sprite materials uses a local variable named `am2`, which says nothing about its contents. It should get a descriptive name so that readers can see it holds the cached diffuse copy of a source material. Behaviour must not change.

Inside the loop over `m`, the code checks the static `materialD` dictionary, keyed by source material, for an existing copy. On a hit it assigns that copy to `spriteMat[i]`. On a miss it instantiates `m[i]`, switches the shader to "Mobile/Diffuse", adds the copy to `materialD`, and assigns it to `spriteMat[i]`. The variable doing all this is called `am2`. The name hides the fact that it is a per-source diffuse copy shared through the cache, which is what the nearby comment works to explain.

I'll rename it to `diffuseCopy` and change nothing else. The lookup, the instantiation, the shader assignment and the caching order all stay as they are. The variable is local to the loop body, so no other code references it and nothing else needs updating. A test doesn't need anything new. The existing behaviour, where instances sharing a source material get the same diffuse copy, should still hold.